The person statement (صورتحساب شخص) shows its amounts from the ledger's point of view rather than the person's. A sale to a customer, which increases what they owe, does not appear as a debt on the statement. The amount columns, the running balance and the closing balance all read backwards to anyone reading the statement. The PDF print, the HTML print and the report endpoint should agree: sales sit on the debtor (بدهکار) side, receipts sit on the creditor (بستانکار) side, and balances carry the matching sign. This matters because customers and staff read these statements to settle accounts.

Today the statement rows carry each item's ledger amount as it is stored. The running balance starts from the opening amount and adds each item's Amount. An invoice of three units at 100 therefore shows up in the HTML print as a plain 300 with the sign "بد", with the description "انتقال به حساب", and the footer reads "balance 300". The report test expects the opening row as "(500)" and the final sum equal to the person's balance. Because of the ledger's sign convention, something that makes the person owe more never lands on the debtor side the way a reader expects.

The fix belongs where the rows are built. In ReportRepository I pass -opening for the opening row and -item.Amount for each summary and detail row, while the running balance keeps accumulating the raw amounts. ReportService and the prints can then keep reading negative as debtor, and they need no special case of their own. Flipping the sign in each template or print would spread the same correction across several places, and the report endpoint would still disagree with the prints. I also want a short note on the repository class that states the negation, so the next reader doesn't undo it.

The effects reach further than one column. Formatted amounts change sign, so the sale now prints as "(300)" in the debtor column and in the balance, and the footer becomes "balance (300)". The description probably depends on the sign, because it changes to "انتقال از حساب". The zero opening balance is an edge case: it prints as 0.0 on the creditor side with an empty debtor side. The tests should state that exactly instead of leaving it implied.

For tests, the PDF statement gets a receipt of 100 after the sale. The PDF should then show "(300)" under بدهکار and 100 under بستانکار, which pins both sides at once. The HTML row template gains the [بدهکار] and [بستانکار] placeholders, separated so each side can be checked. The report test should assert the negated opening and closing sums and the split of the second and last rows into their two columns.